The norms-of-production import form no longer builds against the current shared libraries. The caption colour set used by the group headers and the ERP goods-kind enumeration have both been renamed and consolidated, so the names this form uses for the neutral header colour, the error colour and the finished-goods kind are gone. The form must compile again and behave as before. Starting an import should show the standard neutral header, any validation error should turn it red, and the lookups of existing goods by kind should return the same items.

The form reads two Excel sheets, one of new semi-products and one of new finished goods. When a run starts it clears `f_bledy` and sets `adGrupa2.CaptionKolor` to `ZestawKolorow.brak`. Then it checks the data. `NowyPolprodukt.Wczytaj` or `NowyKosz.Wczytaj` can fail. A symbol can repeat within a sheet. A semi-product symbol can also appear on the finished-goods sheet, or the other way round. Each failure adds a message, sets the caption to `ZestawKolorow.danger` and disables `f_dalej`. Later the form loads its dictionaries. It calls `Baza.Towary.PobierzTowary` for raw materials and twice with `RodzajTowaruERP.WyrobGotowy` to fill `kkPP` and `kkWG`, with the numeric arguments 15 and 6.

The cause is outside this form. Across the project, the colour members are being folded into a smaller named set. `Domyslny`, `Brak`, `Standardowy` and `Standard` all become `Niebieski`. `Szary` becomes `Wyszarzony`, `Zielony` becomes `Zielony_Brygadzista`, and there is a `Czerwony_Kierownik`. The goods-kind enum is also reworked. `Komponent` and `Produkt` give way to `KompletNajnizszegoPoziomu` and `KompletNajwyzszegoPoziomu`, `KompletTowarów` becomes `Komplet`, and `Nieokreślony` and `Wszystkie` collapse into `Dowolny`. The lowercase `brak` and `danger` this form uses, and `WyrobGotowy`, are probably gone too. They have to be mapped onto the new members.

For colours, I follow the pattern the other screens use. The "no special state" header becomes `Niebieski`, and every error assignment becomes `Czerwony_Kierownik`, the only red member I know of. I could have added aliases to `ZestawKolorow` to keep the old names alive. That would undo the consolidation and leave two names for one colour, so I rename at each call site instead. All six error paths must get the same red, so no branch drifts.

The goods-kind mapping needs more care, because it decides which records come back. Finished goods sit at the top of the bill-of-materials structure, so `KompletNajwyzszegoPoziomu` is the natural replacement for `WyrobGotowy`. `KompletNajnizszegoPoziomu` would mean components, and `Komplet` is the broader set the other screen uses for its "kits only" filter. I still need to confirm in the ERP layer that the new member filters the same way `WyrobGotowy` did. If it does not, `kkPP` and `kkWG` would quietly grow or shrink, and later duplicate-symbol checks against existing goods would pass or fail wrongly. I keep the numeric arguments 15 and 6 as they are. I am not sure what they select, so changing them is out of scope. The raw-materials call with `RodzajTowaruERP.Surowiec` stays untouched.

Beyond this form, every other use of the retired colour and kind names has to move at the same time, or the project will not build. Designer-generated files set `CaptionKolor` too, and they are easy to miss. A full-project search for the old member names is worth doing before building.

A test should cover a clean run that leaves the header `Niebieski` with `f_dalej` enabled. It should also check each failure path: a load error, a symbol repeated within a sheet, and a symbol repeated across sheets. Each of these should end with `Czerwony_Kierownik`, the expected message in `f_bledy`, and `f_dalej` disabled. Finally, the lookups behind `kkPP` and `kkWG` should return the same goods as before against a known dataset, which pins down the enum mapping.